The rider built by the scene setup has no lance and no side blades. So a player who buys them gets nothing usable: the weapons never appear and never hit anything, and foot soldiers cannot be brought down with the lance. Several obstacle kinds are also missing from the level's obstacle set, so they never show up on the road. The rider should carry both weapons, hidden until bought and hitting what they touch, and the level should field those obstacles.

Right now the player rig gets its head objects ("At", "Okcu"), a sensor and the Atisbelir aim point, and nothing else. Nothing creates a mizrakscr object under the player, and nothing assigns player.mizrak or player.SideBlades. Any game code that turns on the lance after a purchase therefore has nothing to turn on. The obstacle array is built from a fixed list of types and stops at arabasummoner, so oktutucu, oktutucugiray and adamtutucugiray are never part of the level's obstacle prefabs.

I'll add two inactive mizrakscr children on the player transform, both using the "mizrak" tag and both with miznok pointing back at the player. The lance gets mizrakmi set to true and is stored in player.mizrak. The blades go in player.SideBlades. They start inactive so they only appear when bought, which is probably handled by whatever reads wpns. I'm reusing mizrakscr for the blades because the "hit what they touch" behaviour is the same; they just aren't flagged as the lance, so they probably don't wear out the way the lance does. That flag and its effect on wear still need a look in mizrakscr. For the obstacles, I only extend the type list. They go through the same Unit(t, "engel", enemyArrow) factory as the others.

A test should find "Mizrak" when the lance is owned and trigger it against a foot soldier. It should then check that kiamiz goes up by one and that the lance's uses in wpns[7] drop by one. Tests that pull prefabs by component from the level's GameObject[] fields also depend on the new obstacle types being present there.